Our Sage 300 integration code refers to the same view IDs and field names in different ways. Some places use bare string literals such as "TH0160", "TH0170", "TH0140", "TH0141", "PO0620", "CUSTOMER" and "VDCODE". Other places use named constants. Several of those constants are misspelled or mislabelled: SAGE_FILED_ORDUNIQ, PRICE_VERIFICATON_WARN_MSG_USE_EDI_PRICE, PRICE_VERIFICATON_ERR_MSG, and a receipts-serials view name that carries the lots view's number (PO0789).

Every view and field should be referred to by one correctly spelled, correctly numbered name. That way a typo cannot silently break a lookup, and readers are not misled. Runtime behaviour must stay exactly the same.

Right now InsertTH0160 runs only after the order is inserted. It copies ORDUNIQ, CUSTOMER and ORDNUMBER from ordersView into the TH0160 view. It runs only when views.TryGetValue("TH0160", ...) finds that view in the composition. The TH0170 path does something similar. It copies ORDNUMBER and CUSTOMER from the parent view, then looks up "TH0170" in Sage300ViewCompositions.DefaultViewValuesDict. Those defaults fill only TH0170 fields that are still null. The price-verification branches format their warning and error text through PRICE_VERIFICATON_WARN_MSG_USE_EDI_PRICE and PRICE_VERIFICATON_ERR_MSG.

The problem is that the same identifiers are spelled out by hand in several places. In the view dispatcher, "TH0160", "TH0170", "TH0140", "TH0141" and "PO0620" are switch cases, while neighbouring cases already use SAGE300VIEW_* constants. "CUSTOMER" appears twice in each copy block here, and "VDCODE" is repeated in the receipts and PO header code. A mistyped literal would not fail to compile. It would make TryGetValue return false, so TH0160 or TH0170 would quietly not be written, or FieldByName would fail at runtime. The misspelled constant names do no harm at runtime, but they make searching unreliable and invite someone to add a correctly spelled duplicate. The serials view constant is worse, because its name points at PO0789, the lots view's number.

I will follow the pattern the code already uses: const string fields named SAGE300VIEW_<id>_<description> for views and SAGE_FIELD_<name> for fields. They have to be constants, not readonly fields or an enum, because they sit in switch case labels, which need compile-time constants. They also have to stay strings, because they are dictionary keys and arguments to FieldByName. For the misspellings I will rename the constants rather than add correctly spelled aliases. Keeping both spellings would continue the confusion. A rename also lets the compiler find every reference in every file.

The main risk is the values. Each new or renamed constant must hold exactly the text the literal held, including case. The views dictionary and DefaultViewValuesDict are probably populated elsewhere from composition definitions or configuration that use the raw view ID, and those keys must still match. For the serials rename I need to confirm that the constant's value really is the serials view ID and that only the name changes. The dispatcher has separate case labels for the lots and serials constants, so their values must already differ, or it would not compile. Still, I want to see the value itself. The message format strings must keep their placeholder order (item, EDI price, Sage price), since callers pass arguments in that order.

Because the constants are renamed, every file that uses SAGE_FILED_ORDUNIQ, PRICE_VERIFICATON_*, or the old serials name has to be updated at the same time. That includes the order-details, receipts/PO and dispatcher code. Wherever they are declared, the declarations change too. I will also search for any remaining "TH0170" or "CUSTOMER" literals, for example in the composition setup, and decide whether they should use the constants as well.

A test should check that each constant's value equals the old literal. It should check that InsertTH0160 is called when the composition contains the TH0160 view and skipped when it does not. It should check that the TH0170 defaults are still applied only to null fields. It should also check that the price warning and error messages come out with the same text as before.